The scene's chime and the world2 door sit far off at (-10, 1, 6) and (-10, 1, 12). They can only be reached by walking the listener there with a `move Listener x y z` command, and the listener needs a trigger collider of its own just so the zones can sense it. The chime and door should instead sit beside the player's way, so that walking the scene normally reaches them. The save homes are being moved near that way too.

Right now the audio part of scene building calls `AudioScene()` and gives the listener's game object a `SphereCollider` (trigger, radius 0.5) so it acts as a body for the zones. It then places the chime at (-10, 1, 6) and the door to `SceneManager.Scene.SynthWorld` at (-10, 1, 12). This layout assumes the listener is driven by a move command. I want these zones to be hit by whoever actually walks through the scene, so I'm placing them on either side of the path: the chime at (-3.5, 1, 8) and the door at (3.5, 1, 8). The save homes get the same ±3.5 spread at z = 2.

Giving the listener a body was a workaround, so I'm removing that collider rather than moving it. The tests elsewhere now assume that only a Rigidbody or a CharacterController raises trigger events. A bare trigger sphere on the listener probably would not even count as one. The header comment has to drop the `move Listener` description and give the new coordinates. Whatever drives the listener through the scene, and any script or test that relied on those moves, still needs a look. A test should show that walking past z = 8 at x = -3.5 sounds the chime, and that stepping into (3.5, 1, 8) presses the door and fades the scene out.